This alternate inventory voucher screen doesn't work like the regular inventory voucher form. When it opens, it isn't sized or placed like the other voucher screens. The shortcut captions are blank, and the item and bottom grids are never set up. A stock journal (type 8) also gets no consumed-item grid. The keyboard does nothing either: Esc, F2, Alt+P, Alt+D/F8 and Alt+X don't quit, save, print, delete or cancel. This form should open and respond to keys exactly like the regular inventory voucher form, so users can enter and manage vouchers on it the same way.

Right now this form has an empty KeyUp handler and FormLoad_Task. FormLoad_Task starts FormLoad_TaskA and a second loader on pool threads, and its code ends by returning Nothing. Nothing handles Load, so no one sets FormID, attaches KpBackScreen1.frm, sizes the form from ScreenHeight and ScreenWidth, fills the lbl_Short captions, or builds the grids. Nothing handles KeyDown either, so the shortcut keys never reach KpBackScreen1_ShortCutId. The regular inventory voucher form is getting exactly these two handlers, and this screen should match it line for line.

For Load, I call FormLoad_TaskA directly on the UI thread and don't go through FormLoad_Task. The pool-thread loaders must not touch form controls. Also, gridcon, SetGrid and SetGrid2 depend on VchSer and the header lists being loaded first, so loading has to finish before the grids are built. Before gridcon runs, KpGridW1 and KpGridW2 get their column counts from tmpGrdIndex and tmpBSGrdIndex. When InventryVchtype is 8, gridcon3StkJrnl and SetGrid3StkJrnl add the consumed-item grid.

For keys, I reuse the caption-driven dispatch that KpBackScreen1_ShortCutId already understands. I pick the caption that names the pressed key and pass a throwaway Label carrying that text. This is simpler than adding a separate code path per key. Alt+X takes its caption from lbl_Short26 rather than a fixed string, because that label probably flips between Cancel and Activate, and the branch has to follow whichever one is showing. Print, delete and cancel only apply when ModVchCode > 0. Esc and F2 always apply. F8 is a second delete key. In VB, And binds tighter than Or, so the delete test means "Alt+D or F8", and then the whole thing requires ModVchCode > 0. I set e.Handled and exit early when no caption matches, so other keys pass through untouched. A form-level KeyDown only fires if KeyPreview is on; the other form notes that, but this form's designer setting still needs a look. The empty KeyUp handler stays.

Tests should check the following. After load, the captions are set and the grid column counts equal tmpGrdIndex and tmpBSGrdIndex. A type 8 voucher gets the third grid, and other types don't. Esc and F2 fire on a new voucher, while Alt+P, Alt+D, F8 and Alt+X do nothing there. On an existing voucher, Alt+X dispatches whatever lbl_Short26 currently reads.